In the inlay screen, pressing the open-slot or refine button when the chosen equipment place is empty still sends a slot-open or refine request to the server. Nothing should be sent for an empty place, while places that hold equipment keep working as they do now.

Right now OnAvail and OnRefine pass Equip straight to InlayManager's MosaicAvail and EquipRefine, whether or not anything is selected. When OnEquip points at a place with no equipment, Equip is probably null. The manager then builds a CMD_MOSAIC_AVAILCS or CMD_EQUIP_REFINECS request anyway, or it may fail on the null. I could put the check inside InlayManager. But other callers may rely on how it behaves now, and the UI is where the "no selection" state lives. So I'll guard both handlers with a null check on Equip and leave the manager untouched.

The test should select an empty place (index 2), press avail and refine, run a couple of frames, and assert that neither command name shows up in the output. Then it should select place 0, which holds the helm, and check that both requests still go out with the expected object ID, container type and position.